The offline-progress code in GameController is hard to read because of two misleading local names. The TimeSpan returned by AppSettings.Instance.UnpauseApp() is the length of the pause, and the comment beside it says so, but the variable is called `unpausedFor`, which suggests the opposite. The enemy pool in the level simulation is called `pooly`, which reads like a typo. Anyone changing the resume logic or the simulation has to stop and work out what these names mean. Please give both clear, accurate names. Gameplay, rewards and simulation results must not change at all.

When the app resumes, GameController calls AppSettings.Instance.UnpauseApp() and gets back a TimeSpan. If it is over 60 seconds, Simulate() replays whole levels. Otherwise the wallet is credited with world.FarmingPerSecond() multiplied by the TotalSeconds of that span. The comment right above says short pauses pay per second, so the span has to be the time spent paused. The name `unpausedFor` says the reverse. A reader who trusts the name could easily "fix" the sign or the threshold, so I am renaming it to `pausedFor` in the declaration, the threshold test and the farming multiplication.

The second name is `pooly`, the EnemiesPool built from EnemyMapProgression.GetEnemyMapForLevel. It appears in both SimulateLevel(int level) and the multi-level loop in Simulate. In each place it is checked with enemies.Count and HasEnemies(), has its debuffs ticked down with ReduceDebuffsDuration(0.1m), and is passed to spell.Execute(..., true). The trailing "y" carries no meaning, so `pool` is the obvious name. In Simulate the variable is also reassigned when the player's Level goes up and timer goes back to 10. That reassignment must be renamed too, or the loop would keep pointing at the old name and fail to build.

I am deliberately not restructuring anything. The two simulation loops are near-duplicates: same 10-second timer, same 0.1 decimal step, same whole-multiple cast-time check. Pulling them into a shared helper is tempting. But that would change control flow in code that decides offline rewards, and this task is explicitly about names only. Doing the rename on its own keeps the review trivial and any later refactor easy to tell apart from it. The same goes for the 60-second cutoff and the comparison operator. Those stay exactly as they are.

There are few edge cases because nothing executes differently. Both renames are method-local, so no other file, serialized field or inspector reference can depend on them. The Unity serialization layer never sees locals. The real risk is a missed occurrence, and the compiler catches that. The spots I need to be sure of are the reassignment inside Simulate and the nested HasEnemies() checks inside the foreach over spellInventory. Renaming to `pool` does not shadow anything: there is no field or parameter with that name in these methods, so each use still refers to the same object.

Nothing else has to change for this to work. This fits a wider naming cleanup that is probably happening in nearby classes too, such as clearer locals in the prestige cost calculation and a corrected handler name in the product panel. Each of those is independent, and none needs this file to coordinate with it.

For tests, the goal is to show that behaviour is unchanged. One test should resume after a pause of 60 seconds or less and check that the wallet grows by FarmingPerSecond times the pause length in seconds. Another should resume after a pause over 60 seconds and check that the simulation path runs instead. A third should pin SimulateLevel's boolean result and the Level reached by Simulate for a fixed spell inventory, so that any accidental change to pool handling would show up.